The private helper used to match signer certificates is called CertificateName, yet it returns the certificate's serial number, not any kind of name. Every caller compares its result against a variable called certSN. When someone reads the signing, signature-removal and certificate-lookup code, the name suggests a subject or display-name comparison, which is misleading. The helper should carry a name that says it yields the serial number, so that the matching logic reads correctly. Behaviour must stay exactly the same.

The helper takes an X509Certificate2 and simply returns cert.SerialNumber. It is used as the matching key in several places. One is while re-signing, where it finds an existing SignerInfo to remove and then a matching certificate in the store. Another is the routine that removes a signature and rewrites sgnFile with signedCms.Encode(). A third is the lookup that searches the signer list first and then the opened store. In every case the result is compared with certSN, so the code really works by serial number. Only the helper's name says otherwise.

The fix is a pure rename to CertificateSerial. I could instead inline cert.SerialNumber at each call site. That would remove the indirection, but it scatters the choice of matching key across five places. Keeping one helper means that if the key ever changes, for example to a normalized serial or a thumbprint, only one place has to change. The method is private, so every caller is inside this file and the rename cannot break other code. I only need to update all five comparisons consistently.

Because SerialNumber is returned unchanged, any existing quirks in the comparison stay as they are, such as case or formatting differences between certSN and the store's value. That is out of scope here. No new test is strictly needed. A test that removes a signature by serial number and finds a certificate by serial number should still pass.